The RGB colour struct's constructors set only the four channel bytes and leave `_base` unassigned. On compilers that require every struct field to be assigned in a constructor, this does not build. Each constructor should produce a fully defined value, so colours compare reliably in tests.

Both `G2RGB_COLOR` constructors assign channel fields directly. The channel-byte constructor sets `_red`, `_green` and `_blue`, and probably `alpha`. The copy constructor says in its own comment that it copies only the four channel bytes, not `_base`. Under C# language versions before 11, a struct constructor must assign every field before it returns. Leaving `_base` untouched is then a compile error. Even where it compiles, `_base` should not depend on the compiler's rules. I want two colours built from the same bytes to be equal, because round-trip tests compare `rgb_colors` arrays with `Assert.Equal`.

The smallest fix is to chain each constructor to `: this()`, which zeroes every field first. The existing assignments then overwrite the channels. I prefer this to writing `_base = default` by hand, because it also covers any field added later. The copy constructor should keep its documented behaviour of not copying `_base`; it will simply start at its default.

A test should check three things. First, a colour built from three bytes is opaque. Second, two colours with equal channels compare equal. Third, an object's colours survive a trip through native memory unchanged.